The siege mirroring code reads its siege party-ref items and host mirror verdicts through Get-prefixed accessor methods, and those accessors are going away as the shared siege types move to plain property access. Every call site, including the mirror classification, the planner kind mapping and the decision log line, needs to read the same values the new way. Behaviour must not change: the same sieges should be mirrored or skipped, and the diagnostic text should keep its current shape, so existing logs and tests stay comparable.

This file reads the siege party-ref items with item.GetLabel() and item.GetParty() when it walks besieger entries. Entries with an empty label and no usable ref are skipped and do not count as seen. It also reads the mirror verdict through a set of getters. GetIsMainParty() drives ShouldMirrorHostSiegeToClient, GetPartyId() drives the switch in ToPlannerMirrorKind, and nine getters feed DescribeHostSiegeMirrorDecision. The shared types are being reshaped to expose these values as properties, probably with the Get methods removed, so each of these reads has to move over or the file stops compiling. I could leave thin Get wrappers in place, but that gives two ways to read the same value and invites them to drift. Switching the call sites is the cleaner path, and sibling files are doing the same.

This is meant as a pure access change. The skip condition on an empty label with an unusable ref stays as it is. ShouldMirrorHostSiegeToClient still returns the classifier's main-party flag. The planner switch still matches the same string, including "ai-led". The describe string keeps its labels and their pairings: kind shows PartyId, reason shows OwnerClanId, and so on. That pairing of labels to fields is unclear to me, but changing it is a separate decision from this one.

Elsewhere the same move happens across the other siege files. Engine entries are filtered by BattleSide and IsRanged instead of IsAttacker and IsMissile, and a couple of named arguments are renamed. Those all need to compile together. A test should check three things: ToPlannerMirrorKind maps "ai-led" to AiLed, the decision description string is unchanged for a fixed verdict, and an entry with no label and no usable ref is still skipped.